The hotfix hook for the explicit IExtensible.GetExtensionObject implementation has a different terse, unclear name in each message class (dvh, dvg, dvm and so on). Every other hook is named __Hitfix0_<member>. A hotfix patch that targets GetExtensionObject by name cannot find a consistent field across classes. The hook should follow the same naming convention everywhere.

In this class the hook for IExtensible.GetExtensionObject is a private static __Gen_Hotfix_Delegate1103 called dvh. The method checks it for null and, if it is set, returns dvh.Invoke(__Hitfix_xluaStateTable, createIfMissing). Otherwise it falls back to Extensible.GetExtensionObject. The neighbouring hooks follow a clear pattern: __Hitfix0_get_id1, __Hitfix0_set_id1, _c__Hitfix0_ctor. The sibling message classes each use yet another unclear name for the same hook. Anything that finds hooks by field name will probably miss this one.

I rename the field to __Hitfix0_GetExtensionObject in this class and in all the siblings that share the delegate type. I keep the delegate type, the null check and the fallback as they are, so behaviour does not change. Any reflection or Lua side that assigns the old names still needs a look. A test should assign __Hitfix0_GetExtensionObject by name and confirm that it is called. It should also confirm that the default path still runs when the field is null.